The processor implementation files, along with many other service and manager files, carry a lot of `using` directives for namespaces they no longer reference. These include leftover Repository, ColdProcess, Lote, Facade and ".New" imports. The clutter hides each file's real dependencies, produces IDE warnings, and slows down refactoring of those namespaces. Each file should import only the namespaces it actually uses, and build and behave exactly as before.

In this processor file, the header imports several namespaces that nothing in the body seems to reference. They are `JalvaTec.eForms.DataServices.Events`, `JalvaTec.eForms.Entries`, `JalvaTec.eForms.Result.Impressao`, the eForms `ColdProcess`, `TORRELIOLinkComponent` and `Repository` business namespaces, `JalvaTec.Services.Business.Repository`, `JalvaTec.Util.Lote`, `JalvaTec.eForms.Util.Xml` and `JalvaTec.eForms.EntryDocuments.Import`. I'll drop exactly those and keep the rest. That includes the `JalvaTec.Services.Business.TORRELIOLinkComponent` import and the self-referencing `JalvaTec.Services.Business.Processor.Impl` import, because I'm not touching anything I haven't confirmed is dead. The same cleanup applies to the other processor, DFe manager and core files, which shed their own unused imports, among them Facade, Cache, Security or ".New" ones.

I'm removing these by hand, one file at a time, rather than running a blanket "remove unused usings" across the solution. A blanket pass would also touch files outside this scope and could reorder the imports that remain. The main risk is a type or extension method that only resolves through one of these namespaces. The compiler catches a missing type. An extension method is subtler when another imported namespace has a same-named overload, because overload resolution could quietly pick that one instead. Aliases such as `OutputConnectionVO` in the other file stay untouched. The check is a clean build with no new errors, and the existing processor tests should still pass unchanged, since behaviour must not move.